Loading a saved record fails in two cases. If the durability or max-durability field is empty, the load throws instead of giving empty lists. If the injury history holds exactly one injury, that injury is silently lost on load. Both cases should load cleanly: empty fields should load as no values, and a lone injury should be restored along with its date and duration.

Right now the loader splits `durability` and `maxDurability` on ';' and runs `int.Parse` on every piece. An empty string splits into one empty item, so `int.Parse` throws and the whole load fails. Any record with no durability values therefore cannot be read back. The injury block has a different bug. It only runs when `injuryHistory.Split(';').Length > 1`. I think that guard was written to skip the empty case, but it also skips the case of exactly one injury, so a single recorded injury is dropped.

The fix is the same in both places: check that the raw string is non-empty before splitting. I prefer this to filtering empty items out of the split result. An empty item in the middle, such as "1;;2", should still fail loudly rather than quietly shift values into the wrong slots. History and Equipment keep their current behaviour of getting one empty entry. Only the two int lists change to load nothing. The injury loop still assumes the date and duration strings have at least as many items as the history. I'm leaving that alone, and the comments should say so. The save side probably writes an empty string for empty lists, but that still needs a look. Tests should cover an empty durability field, an empty max-durability field, and a record with exactly one injury. In each case the loaded lists should match what was saved.